The JPK code pulls in many in-house libraries it no longer needs, including the one it relied on to build the signing-certificate entry for XAdES signatures. That couples the project to unrelated modules. It should depend only on what it actually uses, while keeping XAdES signing working as before.

This file in the JPK namespace imports a long list of namespaces: ePlatnik, FirmaExpert, FormatTekstu, Login, LoginModels, DalletorDataSets, ODTRozszerzenia, Raporty, SQLTools, WorkbookLib, Xades and ZabbixSenderDalletor. I need to check which of them the code still references. My guess is that most are leftovers. The one real dependency is probably Xades, which turns an X509Certificate2 into a XAdES Cert entry. Rather than keep that whole library for one conversion, I'm moving it into the project as a small static CryptHelper built on Microsoft.Xades. It computes a SHA-1 digest of cert.RawData and records the digest method. It fills in the issuer name and serial number. The serial has to be written in decimal, the same way KeyInfo writes it, so I go through KeyInfoX509Data.AddIssuerSerial and don't convert the hex string by hand.

After that I can drop all of those usings. The ones that stay are LicenseServerConnector.Configuration, MAPRegon, Newtonsoft.Json, Newtonsoft.Json.Linq, Newtonsoft.Json.Serialization and the System namespaces. The project references for the dropped libraries probably need to go too, and any call sites have to point at the new helper. A test should check the digest value, the decimal serial and the issuer name against a known certificate.